The main application window has several reliability faults. Adding plugin menu items can crash when one device supplies more than one item. Auto-save fires more often than configured and keeps re-saving projects that have not changed. Some failures are silently swallowed or wrongly logged as successes, such as saving the image to media. A failure during closing still lets the window close. Volume handles are left stale after closing, and printing leaks image resources. Failures should be logged and shown to the user, and the state should stay consistent.

When plugin menu items are added, the loop calls PluginMenuItems.Add(deviceID, menuItem) for every item a plugin returns. The key is the device ID, so a plugin with two or more items throws on the second Add. That aborts the loop and leaves the menu half built. I will guard the Add with ContainsKey so only the first item per device is recorded. Every item still goes into menu.DropDownItems and still gets logged. Whatever reads PluginMenuItems probably assumes one item per device, so I won't change the collection type. That reader still needs a look.

The auto-save setup starts timerAutoSave and attaches OnAutoSave to Tick each time the setting is applied. Every reapply adds another subscription, so one interval can trigger several saves. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that was never attached is harmless. Inside the auto-save routine, after Project.Save the flag ProjectDataChangedForAutoSave is set to true. It should be false: the data has just been persisted, and leaving it true means every later tick saves again with no new edits.

Error handling is uneven across the form. One catch around LoadViews is empty, so a load failure disappears completely. I will log it and show it through GeneralLogic.Project.HostApplication.ShowError, the same pattern used elsewhere. Another catch logs but shows nothing, and it gets the same call. In the handler that sets e.Cancel, an exception is shown but closing goes on anyway. Setting e.Cancel to true there keeps the form open so the user doesn't lose state after a failed step.

Saving the image to media writes "Image saved on media." in the finally block, so it is logged even when SaveImageToMedia threw. I will move that message into the try after the save call. On failure the catch will show the error and return, so the code after the try does not run as though the save worked. The finally stays, so BlockStartTime is still restored on both paths.

For volume handling, the dismount path calls CloseVolume but leaves the field this.hVolume holding the closed handle. In the other path, the assignment hVolume = IntPtr.Zero probably hits a local or parameter that shadows the field, so the field keeps the stale value. In both places I will clear the field explicitly, so later code can't reuse or double-close a dead handle. In the print routine, img is only needed for its Height to compute the line count. I will dispose it right after reading that value so GDI resources don't pile up across pages. I still need to confirm that img is not used further down in that method.

Tests should cover these points. A plugin returning two items for one device adds both menu entries without throwing. Reapplying settings several times produces one save per interval. After an auto-save the changed flag is false, and an idle tick does not save. A failed media save logs no success message and skips the follow-up steps. A failure in the close handler keeps the form open. After dismount or close, hVolume is IntPtr.Zero.